Quest code, ExploreQuest among it, reaches shared managers through the long form SingletonBehaviour<ZoneManager>.Instance, SingletonBehaviour<GameManager>.Instance and so on. Call sites are hard to read and inconsistent, since some places already write HeroManager.Instance or ResourceManager.Enemies. Every singleton access should use the short ManagerName.Instance form, with behaviour unchanged.

In ExploreQuest, GetTravelFee computes five times the travel time from the home zone, truncated to int. The update loop sends the hero home once _exploreTimeRemaining reaches zero, and the success dialog wires "Great!" to the game manager's QuestCompletionAcknowledgement. Each of these spells out SingletonBehaviour<ZoneManager>.Instance or SingletonBehaviour<GameManager>.Instance. GameManager is declared as SingletonBehaviour<GameManager>, so GameManager.Instance reaches the same inherited static. ZoneManager probably inherits the same way. The short form is purely a change of syntax, and every fee, threshold and message stays as it is.

I could add local aliases or cache the instances in fields instead. Caching would change when the lookup happens and could capture a stale or null instance, so I'll rewrite each call site directly. The same cleanup has to reach DeliverQuest, CollectQuest, GameManager (which touches HeroManager, AudioManager, ResourceManager, QuestGiver, QuestManager and ZoneManager) and Hero, so the whole codebase ends up consistent. I still need to check that each of those managers really derives from SingletonBehaviour of itself, or the build breaks. No new test is needed. A successful compile, plus one explore quest that returns home and shows its dialog, should confirm nothing changed.